The navigation bar view model file imports namespaces it no longer uses, namely the member view, the error handling and the error view namespaces. These leftovers add noise and false dependencies. Remove them so the imports reflect what the file actually uses, with no change in behaviour.

The file in the NavigationBar view model namespace imports three namespaces whose types it probably no longer references: MiveDor.Cashier.Client.Views.Member.View, MiveDor.Cashier.Client.Error and MiveDor.Cashier.Client.Views.Error. Stale directives like these make it look as if the navigation bar depends on member and error screens. That confuses anyone tracing dependencies, and it can block moving or deleting those folders. The same cleanup is going on across several other view models and business handlers, so this file is one part of a wider sweep.

I only drop using directives. No code changes, so behaviour cannot shift. The other imports stay, including Prism.Regions, NLog and TKeyboard.Share. The risk is an extension method or an unqualified type that quietly resolves through one of the removed namespaces. I still need to check that the project builds cleanly afterwards. A successful build is the real test here. No runtime test can pin down more than that.